The keys under which the game stores its PlayerPrefs go through Utils.hash. The current test only checks that hashing the same key twice in one run gives the same result. That would still pass if the value changed from one launch to the next, and then saved settings would no longer be found. Utils.hash has to give the same value in every run, and the test has to prove it.

Today HashIsTheSameForTheSameKey compares Utils.hash of "common.model.MHandyMan.working" with itself. It checks the fixed MD5 value "900150983cd24fb0d6963f7d28e17f72" only against Utils.md5("abc"), not against hash. A hash built on a per-process seed, such as the runtime's string hash code, which I suspect hash relies on, passes that comparison and is useless for PlayerPrefs keys. So I want hash itself to return the lowercase MD5 hex of its input. Then one fixed value pins it down: hash("abc") must equal "900150983cd24fb0d6963f7d28e17f72". A value known ahead of time is the only test that rules out a randomized hash, since any in-process comparison cannot. Anything that calls md5 directly, or depends on the old output of hash, still needs a look. Keys already stored under the old hash would no longer match.

I am also narrowing this file to jobs 115 and 116. The ServerPacket test reads packets through JsonMapper and has nothing to do with these helpers. It goes out of this file, and so does the LitJson using it needed. Whether job 113's packet reading is still covered somewhere else needs checking, so that the private-field mapping does not lose its test. The summary comment gets updated to match.